When a lottery draw fails, the player loses the draw's cost anyway. This happens when the server can't be reached, and also when the server replies with an empty message (the "资金不够" case). A failed draw should leave the player's money exactly as it was before the click.

The draw coroutine probably takes the cost out of UserData.userData.money before the request goes out. The amount is UserData.lotteryPoolData.id × 500 × amount. On a network or HTTP error, the coroutine re-enables backBtn and both lottery buttons and shows "服务器走丢了", but it never returns the money. When the reply's message is empty, it shows "------资金不够------" and breaks out, also without returning it. I'll add the same id × 500 × amount back in both failure branches. I'm refunding locally rather than moving the deduction to after a successful reply, because other code probably relies on the early deduction and I don't want to reorder that.

In the insufficient-funds branch the server did answer, so I'll also start Util.SetMoney to bring the stored or displayed amount back in line. In the error branch the server is gone, so syncing probably makes no sense there. A test should shut down the server, click Lottery1Btn, wait for "服务器走丢了" and for the button to become interactable again, then assert the money is unchanged at 10000.